When the group file is missing or fails to read, the loader still remembers its name. A later call with the same name then returns success without reading anything. Only a successful read should be remembered, so a failed load gets retried.

The method returns true at once when InputFileName equals the requested fileName. Before it checks the file, it calls SetDefaults and stores fileName in InputFileName. So if the file does not exist, or the read leaves isRead false, the name stays recorded next to the defaults. The next call with the same name passes the equality check and reports true, even though nothing was loaded. That is the bug: the cache key is written before we know the load worked. I will clear InputFileName to null at the start instead, since SetDefaults has just wiped whatever data the old name described. I will set it to fileName only after the finally block, and only when isRead is true.

If a read step throws, the assignment is never reached, so the name stays null. That fits. The finally block calls groupReader.Close() even when groupReader can still be null. That path still needs a look. Tests should pin down three things. A missing file, loaded twice, must not report success on the second call. A successful load followed by the same name must still short-circuit. A failed load after a good one must drop the old name.